The server's loot and entity code no longer agrees on what to call things. Its partial class files each use their own names for the same loot kinds and entity kinds: Soldier, Heli, None, Normal, Stash and LootBox here; Bag, DroppedItem, Car, Loot, Body, Hv and Eliteish elsewhere. Because of this the server cannot be built. Every file should use one shared set of names, so that the project compiles again and a given kind means the same thing everywhere. Loot spawning, container sizes, trades and bot inventories should behave exactly as they do now.

Today this part of the server spawns loot from prefab spots. Each spot's kind comes from `LootSpawns.KindOf`. A soldier spot rolls loot and drops it loose on the ground. On a rig, the better crate spots get a highest-tier container. Monument spots go to `SpawnMonumentCrate`. Oil-barrel prefabs try `TrySpawnOilBarrel`, and everything else gets a plain container. The slot count depends on the kind: 6, 8, 10 or 12, with 12 for kinds not listed. The same file also makes hidden containers for bot inventories and for trades. The trouble is that it refers to `LootKind.Soldier`, `Heli`, `None`, `Normal` and `Stash`, and to `EntKind.LootBox`. The sibling partial files use other names for these kinds, and those names do not line up with them. The server therefore does not compile.

The cause is naming drift, not a logic fault. I am settling on one vocabulary that the other partial files are moving to as well. For loot kinds that is `Barrel`, `Crate`, `Elite`, `Military`, `Ground`, `Airdrop`, `Corpse`, `Trade` and `BotInventory`. For entity kinds it is `Container`, `WorldItem` and `Elevator`. The mapping is mostly direct. Soldier becomes `Ground`, because the soldier spot's loot really is just ground loot. Heli becomes `Military`, both in the rig check and in `SpawnTierContainer`. None becomes `Barrel`, Normal becomes `Crate`, and `LootBox` becomes `Container`. I could add aliases to keep the old names working, but that would keep two names for one value and let the drift come back. One name per kind is cleaner.

Two call sites are not plain renames. Bot inventory boxes are currently made as `LootKind.Barrel`, and trades as `Stash`. They need their own kinds, `BotInventory` and `Trade`. In the closing code, anything whose sub falls in the range from `Trade` to `BotInventory` is treated as a trade container and goes to `TradeClosed`. So the enum has to keep those two values contiguous, and that ordering needs a look. `CreateContainer` says that only barrels get health. Moving bot boxes off `Barrel` probably also keeps them from ever being treated as barrels, which matters even though they go through `HiddenContainer`.

Folding soldier drops and bags into `Ground` also needs thought. Elsewhere, `Ground` containers get up to 120 slots instead of 48, and destroying one does not settle the drops near it. Soldier spots never create a container, only dropped items, so that should not affect them. But `Loot.Roll(LootKind.Ground, …)` has to find a loot table under the new name. I still need to check the loot tables and `LootSpawns.KindOf`, and whatever maps prefabs to kinds, so that they return the new members.

Beyond this file, everything that casts `LootKind` to the byte `Sub` has to agree, because the numeric values go over the wire. That includes the client reading it, `LootName`, the supply drop path and the monument and road spawners. If the enum's numeric order changes, the client's interpretation of `Sub` must change with it. The `var local` tidy-up is cosmetic.

A test should pin down a few things. Each loot kind should still produce the same slot count: 6 for `Barrel`, 8 for `Crate`, 10 for `Elite` and 12 for `Military`. A rig `Elite` or `Military` spot should produce a highest-tier container, while a `Ground` spot should produce dropped items and no container. Closing a trade container or a bot inventory box should route to `TradeClosed`. A bot box should not pick up barrel health. And the project has to build.